Each configuration plug-in logs its protocol steps and checks write permissions under its own names. This one uses BindDataMainBegin, BindDataRefreshBegin, BindDataRefreshEnd, SaveBegin and DataAccess.FullAccess. The sibling plug-ins use Loaded, Read, DataBinded, ReadWrite, Write and others. The same lifecycle step therefore appears under different labels in the protocol, depending on which plug-in is open. All plug-ins should report the same steps under one shared set of names: plug-in started, start reading, reading completed and start writing. They should also recognise one shared "may be saved" permission, so that behaviour and protocol text match everywhere.

Today this control writes a protocol entry at each lifecycle point. BindDataMain logs BindDataMainBegin, refreshes ucProtocol, initialises the language and then calls BindDataRefresh. BindDataRefresh logs BindDataRefreshBegin, loads the data and, after BindData(true), logs BindDataRefreshEnd. The save path logs SaveBegin before its try block. When values go back to the BinaryInputConfigurationBusiness object, each field is gated on its _AccessPermission equalling BusinessEnums.DataAccess.FullAccess. This applies to UCPTconfigState, the two sensor values, SCPTholdTime, and the max and min send times. The NV type change handler that calls ChangeNvoBiValue__SCPTnvType uses the same gate.

The need comes from the other plug-ins. Each one uses its own names for the same events and the same permission: Loaded/Read/DataBinded, Starting/Loading/Loaded, BindData/RefreshBindData/RefreshedBindData, and ReadWrite or Write for the writable case. Probably Enums.ProtocolAction and BusinessEnums.DataAccess are being reduced to one shared vocabulary across all of them. This control then has to use that vocabulary: PlugInStarted, StartReading, ReadingCompleted and StartWriting for the protocol, and DataAccess.Save for the write gate. I keep the call sites where they are and change only which member they name. That keeps the order of protocol entries and the structure of the methods the same.

I could instead keep the local names and map them somewhere central. Any such mapping would need its own upkeep, though, and every plug-in would still read differently. Calling the shared members directly is the smaller move, and it is what the sibling controls do. The important check is semantic. Whatever value the business layer now assigns to a writable field has to be Save. If it still produced something else for fields that FullAccess used to cover, every check here would silently fail. The control would then stop writing values back without any error. I still need to confirm how the permissions are assigned in the business layer.

The edge cases inside the gated blocks do not change. Empty or non-numeric text in txtHaltezeit or txtNVSendenNach still makes Convert.ToInt32 throw. An unchecked cbNVSendenNach still writes the null value. The minimum send time is still read as a float. Fields whose permission is not Save keep their existing business-object values, as the comment above the block describes. That comment speaks of "full access" in words. The meaning still holds, so I can leave it, though it may be worth aligning the wording later.

Beyond this control, the remaining plug-ins need the same treatment. Any code that turns ProtocolAction values into protocol text also needs a look, probably through LanguageManager and the resource files. Display strings keyed on the old member names would otherwise go missing or fall back. If the old enum members are removed, the compiler will find leftover uses. If they are kept for now, stray uses will compile and show the old labels, so I will search for them explicitly.

A test should pin down the protocol sequence. Opening the plug-in through BindDataMain should produce PlugInStarted, then StartReading, then ReadingCompleted. Saving should log StartWriting before the write attempt. For the write-back, one case should set a field's permission to Save and check that the control value reaches the business object. Another should set any other permission and check that the previous value survives. The NV type handler should call ChangeNvoBiValue__SCPTnvType only under Save.